On the intervention follow-up form, planning rows that nobody has acted on yet show empty cells in a coded column. Because of that, the user cannot validate the form until something is realised. Planning interventions ahead of time is the whole point of the form.

Rows without an explicit value should show the default code 420. Validating the form with none of the planned dates realised should close it cleanly, with no message boxes. The planned dates and the planned intervenant should still be stored as before.

Right now, opening the follow-up form with frequency 361 lists three planning rows: 02.03.2026, 16.03.2026 and 30.03.2026. Each row is stored with intervenant 2, and the existing test only ever cancels out of the form. In the scenario that records per-row code values, the first snapshot is "425,,". The next one is "425,426,". Only the first row carries a code, and every row after it stays blank until the user picks something. A blank code probably means the row is incomplete from the validation's point of view, so pressing btnValiderSuivi either refuses or complains. That is the real gap: the form cannot be validated while nothing has been realised yet.

The fix I want is for rows that lack a code to start with the default 420, not empty. The first row still takes its own value: 425 stays 425, and 426 stays where the user put it. Only the untouched cells fill in. In the second test, "425,,/..." becomes "425,420,420/..." and "425,426," becomes "425,426,420". The later snapshots, where every row already carries 425 or 426, must stay unchanged. So the default applies to empty cells only and never overwrites an explicit choice. I'd rather give the cells a sensible default than loosen the validation to accept blanks, because the stored rows then carry a meaningful value. Where exactly that default is applied, and whether the save path also relies on it, still needs a look.

In the first test I'll press btnValiderSuivi instead of cancelling and record whether the form closed. If it is still visible, I cancel it so the outer dialog can finish. Then I assert that it validated and that no message boxes appeared, alongside the existing checks on the listed dates, the stored DT_PLANIFIE values and ID_INTERVENANT_PLANIFIE.